The EDMD job tests run Import Model in more than one way. One test drives the host's export wizard (Next, Next, Finish) when the host's task pane shows it. The J1 move in the host only clicks the Import Model button, on the assumption that no wizard appears because the assembly was built here. If the wizard does appear there, that test stalls or checks the wrong revision. Every Import Model step in these tests should behave the same way and should work whether or not the wizard shows, so that the tests do not depend on how the assembly came about.

Right now Import Model is done in two different ways in this test class. In the J1 case, MoveJ1InHost shifts the component's transform by DX, calls CloseDialogs around Click("btnFromCAD") and then compares instance IDs between the first and latest revisions. Its comment says there is no wizard for a built assembly. The other way is a local lambda, importModel, inside a later test. It clicks btnFromCAD, uses reflection on swCADFunc.clsSWFunc to read swTaskPane, and stops there if the pane is Nothing. Otherwise it finds buttons in _objExpWizard by the language strings 1258 (pressed twice) and 1763 (pressed inside CloseDialogs). That same test later calls it again as CloseDialogs(importModel).

The problem is the "no wizard here" assumption in MoveJ1InHost. The lambda already shows the safe approach: ask whether the task pane exists and step through the wizard only if it does. Whether the pane shows is host state, not something the test controls, so hard-coding its absence in one place is fragile. Having the same idea written twice also invites drift.

I'll move the lambda's body into a private Sub ImportModel next to Click. Its doc comment will say what it does and when the wizard is skipped, and all three call sites will use it. I considered leaving the lambda in place and passing it around, or adding a flag that says whether a wizard is expected. Both keep the decision at the call site, which is the kind of guess that caused this. Checking the pane inside the helper keeps the decision with the thing that actually knows.

The tricky part is where CloseDialogs goes. The old lambda clicked bare, and its second call wrapped the whole sequence, including the wizard presses, in CloseDialogs. In the helper I'll wrap only the click, matching what MoveJ1InHost did, because the click itself may raise a message when no wizard follows. The Finish press keeps its own CloseDialogs. I should not wrap the helper again at the call site; nesting it around reflection and PerformClick calls adds nothing and could hide a wizard that never opened. One behaviour does change for the first call in the later test: its click now runs under CloseDialogs where before it was bare. I expect that to be harmless, but it's worth confirming. The early return when swTaskPane is Nothing has to stay, because _objExpWizard is probably not there in that case and the button lookup would fail. The Single calls on button text will throw if the language strings ever match zero buttons or more than one, and that loud failure is what I want.

Apart from the helper, the MoveJ1InHost comment must drop the claim that no wizard appears, since the helper now handles both cases. The step 6 comment can stay as it is. The reflection names swTaskPane and _objExpWizard are private fields of the SolidWorks function class, so they still need a look if that class is ever refactored.

The tests keep their assertions. After the J1 move, the instance IDs of the first revision's board must equal those of the latest, meaning imported parts keep the package's ids. After the small J1 shift in the later test, there must be exactly two revisions and the second must be owned by MCAD. After the rebuild in step 6, Import Model must read only the surviving hole at 5,5, not deleted. These should pass the same whether the host's task pane is present or not.